The payment-list extension on cheque payments uses names that break our C# conventions. The receiver is a single letter, `p`, and the callback and flag parameters start with a capital, like properties. The XML docs copy those names. Callers and reviewers cannot tell parameters from members. The method should read cleanly and follow camelCase for parameters, with no change in what it returns.

`GetPaymentsList` maps each `ChequePayment` to a `Payment`, keeping the order. `PaymentGroup` is the `PaymentRegisterId`, or the result of the fallback callback on the payment's `Name` when that id is null or empty. `Description` is the name, `Amount` is the sum as a money string, and `IsCash` comes from the flag. The trouble is only in naming. The parameter `IsCash` has the same name as the property it is assigned to, so the initializer line `IsCash = IsCash` is confusing to read. `OnEmptyPaymentRegisterId` looks like a member rather than a delegate argument. I'll rename them to `chequePayments`, `onEmptyPaymentRegisterId` and `isCash`, and update the `param` tags to match.

The callers pass these arguments by position. Renaming the parameters therefore changes neither binding nor behaviour, including the empty-list case. In the transaction factory, I'll also tidy the lambdas and locals to say what they hold, for example `paymentName` for the callback argument. No new test is needed beyond the existing ones. If coverage is thin, a test should pin that a card payment with an empty register id still raises `PaymentActionFailedException`, and that cash payments with an empty register id get group "cash" with `IsCash` true.